The Linq sub-producer no longer builds or hooks the right moments in the business object model producer. Its event handler still switches on the old CodeDomProductionEventType names (EntityType and Assemblies). Those names no longer describe the events that are raised. Because of this, the table and column mapping attributes and the System.Data.Linq reference can be missed or fail to compile. It should react to the current events again.

Right now the CodeDom production handler in the Linq producer has two cases. On CodeDomProductionEventType.EntityType it takes the argument as a CodeTypeDeclaration, quietly skips it when the cast fails, and otherwise decorates the type for LINQ mapping. On CodeDomProductionEventType.Assemblies it calls AddReferencedAssemblies. Other code is moving to clearer event names. The WPF producer now listens for AddCompilationReferences to add its build assemblies, and it raises SmartClientProjectProducing/Produced. I'm renaming the cases here to EntityCreated and AddCompilationReferences. The bodies stay as they are, and the skip of arguments that are not type declarations is kept, so only the hook points change. I'm not adding a fallback on the old names. Keeping two names for one event would just blur which event fires when.

There is also an ambiguity to deal with. SubProducer now exists under more than one namespace, and the sibling producers pin it with a using alias to GalreTo.Producers.CodeDom.SubProducer. I'm adding that same alias here. I still need to check that nothing else in this file uses the old enum names. A test should confirm two things: raising EntityCreated with a type declaration gives it its mapping attributes, and raising AddCompilationReferences adds the Linq references.